The form's input validation routine, which checks the fee, discount, outstanding and deposit boxes and the two date pickers, is hard to read. Every early exit copies the message into a second local variable and then returns that copy, so each failure path carries two extra lines of noise. I want this routine simplified so each check reads as "set the message, return it", with exactly the same behaviour: same messages, same order of checks, empty string when everything passes, and the same result when an exception is caught.

Right now the validation method declares two string locals, `output` and `result`. `output` starts as an empty string and is where each message from `dbg.kwRDdfXfFS` is stored. At every early exit the code sets `output`, copies it into `result`, and returns `result`. This happens in the three `int.TryParse` checks on `txt_FeeAmount`, `txt_Discount` and `txt_Outstanding`; in the zero and negative fee checks; in the negative discount, outstanding and actual-deposit checks; in the check that the deposit equals fee minus discount plus outstanding; in the check that `dtp_towards` is not earlier than `dtp_deposit_date`; in the inner else branch; at the normal end of the method; and in the catch block.

`result` is never read except immediately after it is assigned, and it always holds the same value as `output`. It serves no purpose other than making the method longer and leaving a reader to wonder whether the two variables could ever differ. So I will remove the declaration and return `output` directly everywhere. I will keep `output` and its assignments rather than returning the lookup expressions inline. That keeps each branch in the same form, leaves the catch block's concatenation of `dbg.kwRDdfXfFS(19782)` with `exce.Message` easy to read, and keeps the outer else path working, since it assigns `output` and then falls through to the shared return at the end. Returning the expressions inline would mean restructuring that fall-through, which goes beyond this cleanup.

The cases I need to keep intact are the paths that do not exit early. When every check passes, `output` is still its initial empty string, and the final `return output` gives back that empty string. This matches the comment at the top of the method. The outer else path must still return whatever `output` holds at that point. In the catch block, `output` is reassigned before it is returned, so an exception raised partway through still yields the exception message, not a leftover value. The order of checks stays as written, so the first failing check still decides the message. The numeric arguments to `dbg.kwRDdfXfFS` stay exactly as they are. What those helpers return is unclear from their names, and I am not touching them.

Nothing outside this method should need to change. The method's signature and return values stay the same, so callers that compare the result with an empty string, or display it, behave as before. I will still search the file for any other use of a `result` variable in this method's scope, just to confirm none depends on it.

A test should pin down the observable results. With valid inputs the method returns an empty string. Each individual failure returns the same string it returned before: a non-numeric fee, a zero fee, a negative fee, a negative discount, a mismatched deposit, and a towards date earlier than the deposit date. When more than one check fails, the first one in order still wins.